Several test classes that drive the phone app each define their own private helper that signs in, optionally picks a community, and taps a tile. The forms tests also build temporary files for picking in their own way. These copies have drifted apart. Some assert that the community pick succeeded and some ignore the result. One hard-codes the user and community. The goal is a single shared way to open a tile as a given user in a given community, and a shared way to stage a file for the next pick. That keeps tests consistent and stops each class from re-inventing setup.

Right now this test class has a private `Open` method. It calls `_app.SignIn` with an email and password that default to the homeowner, asserts that `phone.Pick("", community)` succeeds when a community is given, then asserts that the tile tap succeeds and returns the phone. BoardVueTests has its own `Open(string tile)`, which always signs in the board member and picks Willow Creek, but it does not assert the pick result. FormsTests has `OpenForm`, which likewise ignores the pick result, plus a `TempFile` helper that writes into a fresh temp subdirectory. Three near-copies of one setup step, each with slightly different strictness, means a failing pick can go unnoticed in some suites and not others.

The fixture already owns `Phone` and `SignIn`, so it is the natural home for this. I'm moving the homeowner-default version, the one in this class with the asserted pick, onto the fixture as a public `Open` with the same signature. It works against the fixture's own `Phone`. In this file every call site becomes `_app.Open(...)` with the same arguments, including the Cedar Ridge and board-member cases, so the behaviour here stays the same. Keeping the parameter order of tile, community, email and password means the board tests just pass "Willow Creek" with the board member's credentials explicitly. That's wordier than their old one-argument helper but states the context at each call site. I'd rather not add a second fixture overload just for the board member.

I considered leaving per-class helpers and only fixing the asserts. But the drift itself is the problem, and a fixture method gives every suite one behaviour. A side effect of choosing the strict version is that the board and forms tests now fail loudly if a community pick fails. That's the intent, but any test relying on a silently failing pick would surface. Those tests probably don't rely on that, though it's worth running them.

For file picking, I'm adding a fixture method that writes the bytes into a "picks" folder under the phone's `DataDir` and sets `Phone.PickedFile`. That keeps picked files with the app's data rather than scattered temp directories. Because `PickedFile` lives on the fixture's shared phone, `FreshStart` must reset it to null. Otherwise a file staged by one test could be returned by an unrelated pick in the next. FormsTests switches from assigning `phone.PickedFile = TempFile(...)` to calling the fixture method.

In the board tests, `CedarRidgeMembership` hard-codes user id 1002. I'll look the id up from the board member's email instead, and read `Memberships` under `_app.Data.Lock`, matching how other tests touch shared data. The forms SharePoint-variant test also changes. It now opens on the default community and switches between Cedar Ridge and Willow Creek to check that the intro text appears and disappears. That goes beyond a mechanical swap, so I should confirm the page title assertions hold after each switch.

Tests here should keep pinning the same things as before, because their arguments don't change: page titles, the web address, and the screen contents after opening each tile. The fixture's `Open` should make a failed pick or a missing tile fail at setup rather than later. After this, no test class should still carry its own sign-in-and-tap helper.